Several repository queries for order items hide failures. When a query throws, they hand back an empty list or an empty id set. Callers then treat a database or query error as "no items" or "no accounts". Errors should reach the caller so real failures are not silently mistaken for empty data.

Four query methods in this repository wrap their data access in a try/catch. Each one swallows any exception. Two return an empty List<EMOrderItem>, one returns an empty HashSet<int>, and one returns an empty List<EMProjectOrderItemAccount>. One of the comments even notes that this looks the same as an item with no accounts. A caller cannot tell a broken query from a real empty result, and the original exception with its stack trace is lost. The simplest fix is a bare throw in each catch. That keeps the stack trace and leaves the later null-handling of entities as it is. I could delete the try/catch blocks entirely, but rethrowing is a smaller edit. It also keeps a place to add logging later. The now-unused variable e may cause a compiler warning.

Callers of these methods probably expect empty collections and never expect exceptions, so they need a look. Some may need their own handling, or they should let the error propagate. Tests should check that when the query throws, the exception reaches the caller instead of an empty collection coming back. They should also check that a query that genuinely returns no rows still gives an empty result.